Tax summaries in sales reports and bills show a price without tax of zero, and a single-quantity goods amount of zero, for any group that carries only IGST. That is every inter-state sale. Intra-state CGST/SGST sales report correctly. Inter-state lines should report their real goods value, with each product line counted once, in every place that builds these summaries. Separately, saving a sale whose bill remarks are null currently crashes. Null remarks should be handled the same as empty ones, so the bill is saved with a blank remark.

When this code builds a SaleTaxSummary for a tax group, it sums TotalPriceWithoutTax and GoodsAmountForSingleQty from rows whose Type is "CGST" only. The comment above it says this is done so each product line counts once, not once per tax type. Each CGST row carries the line's GoodsAmount, and SGST, cess and the other rows repeat it. For inter-state sales, though, the product has an IGST row and no CGST row. The filter then matches nothing and both goods figures come out as zero, while TotalTaxAmount and the percentages still fill in. The report ends up with tax but no taxable value. The same CGST-only filter appears in several other summary builders, and two of their comments state outright that IGST-only groups report zero.

The fix is to widen the filter to "CGST" or "IGST". That keeps the one-row-per-line rule, because a line is taxed either as CGST plus SGST or as IGST, so it still contributes exactly one row. This rests on the assumption that no line carries both CGST and IGST rows. If one did, the line would be counted twice, so the data path is worth a look. I won't sum across all tax types and divide by the number of types. That breaks as soon as cess is present on some lines and not others. I also won't pick CGST rows, then fall back to IGST rows only when none exist. That gives a wrong total for a mixed group where some lines are intra-state and some inter-state.

Every summary builder needs this filter change, and the comments that describe CGST-only behaviour need rewording to match. In the payment path, the Remarks expression calls cart.BillRemarks.Length after string.IsNullOrEmpty returns true. For a null value that throws. Using a null-conditional with a zero default avoids the throw and keeps the blank " " result for null or empty remarks.

Tests should cover four cases. An IGST-only group should report the IGST rows' goods amounts. A CGST+SGST group should keep its current value and not double it. A mixed group should add both kinds of line once each. A cart with null BillRemarks should save with a blank remark and not throw.